Call It misbehaves in several everyday cases. After a second login, each hotkey seems to run twice. An announcement or chat line containing curly braces, such as "{one}", is not sent or matched as typed. Asking for the time before the quest timer has ever started announces nonsense instead of staying quiet. A quest defined with only announce triggers and no start trigger never answers those triggers. Announcements should go out exactly once and as typed, and timer reports should only happen when there is a real timer. The tests should cover all of these cases.

The plugin subscribes HotkeySystem_Hotkey inside the login setup, and nothing removes it before adding it again. A second LoginComplete therefore probably leaves two handlers attached, so one hotkey press queues two lines. I will unsubscribe just before subscribing. That is simpler than tracking an "already set up" flag, and it is harmless when the handler is not yet attached. In the login test, Start probably triggers a login already and the test then raises another one, so I will press Call!SendAnnounce1ToLFG afterwards and expect exactly one "/lfg one".

Brace handling breaks because ChatOut(output_line), the tell path, and dbgWrn(text) pass user or chat text as a format string. "{one}" then either throws or gets reformatted. I will pass the text as an argument to a "{0}" format rather than escaping braces at each caller. Escaping would be easy to miss in one place. I will test both directions: an announcement "{one}" must go out as "/lfg {one}", and a chat line "Guard says: {the crypt gate opens}" must still start the timer.

The announce path reads TimerStarted and subtracts it from now. Before any start, TimerStarted is DateTime.MinValue, so the span is enormous. I will return early in that case, and the test will press Call!AnnounceTime right after starting the quest and expect nothing sent. The chat handler tests text.Contains(TimerStartTrigger) first. When a quest has no start trigger, that field is empty, and Contains("") is true for every line, so every message restarts the timer and the announce branch is never reached. I will require a non-empty trigger before testing it. The test writes a quest file with only an AnnounceTrigger "how long", turns on chkReportTime, sets TimerStarted back by 629 seconds, and expects a single "/f 50 Minutes Remaining".

Some smaller fixes belong with these. The Elapsed handler of tmrAnnounce enqueues on a thread-pool thread while the output tick dequeues, so both accesses to OutputLines get a lock. Shutdown should dispose tmrAnnounce. SetCurrentMessage indexes Steps[CurrentStepIndex] and throws when no steps are loaded, so it should just leave the display alone in that case.